In the mushroom garden script, the local names in the flower-spawning code are misleading. The instantiated flower is called `go`, as if it were a bare GameObject. In ShowNewFlowers, the index of the first free slot is called `visibleFlower`, which suggests the opposite of what it holds. The names should say what the values are, so the spawning logic reads correctly at a glance. Behaviour must not change.

Both spawning paths, the initial loop and ShowNewFlowers, do the same thing. They pick a random position in the x range -476 to 476 and the y range -427 to 427, instantiate a random prefab from flowerPref under this transform, set its anchoredPosition, call OnShow and store it in flowers. The instance is a typed component with OnShow, not a GameObject, so `go` is misleading. In ShowNewFlowers, Array.FindIndex looks for a null entry, so the variable holds an empty slot, not a visible flower. The comment above it already says -1 means no null slot. I'll rename the instance to `flower` and the index to `emptySlot`, and keep every expression and bound as it is. That includes the `>= 0 && < flowers.Length` guard and the SortZ call. The same clean-up of names like `_hand`, `m`, `f`, `bug` and `normX` is going into the sibling game scripts, so this file follows the same style.

I considered merging the two identical spawn blocks into one helper. That would be a structural change, though, and this task is only about names, so I'll leave it. The names are locals, so nothing outside the methods refers to them and no serialized fields are touched. Because behaviour is identical, no new test is needed. The existing check still applies: when every slot is filled, nothing spawns, and when a slot is null, exactly one flower fills it and is sorted into place.